The map layer hooks for "a mark has changed" and "collect marks for this click or area" are named inconsistently with how the rest of the map sources now refer to them. Every layer, the Covid-19 one included, should use the same new names, with behaviour unchanged.

The Covid-19 layer overrides two hooks from its base layer class. ApplyChanges rebuilds the markers only when the change is WhatsChanging.Center and ignores everything else. HitTestAsync forwards to _iconRenderer.CollectMarksInArea only when the parameter is a LocationArea. The base class hooks are being renamed to MarkChanged and UpdateMarksAsync, with a matching rename of OnUpdate to Refresh elsewhere. Once that happens, these overrides no longer match anything and the build breaks, so this file has to follow.

I am doing a straight rename with identical signatures and bodies rather than keeping the old names as forwarding shims. An override must match the one base signature, and two names for the same hook would invite drift. The other source layers, such as the route, track, POI, vector map and grid layers, get the same treatment, including their recursive and base calls. Anything else still calling the old names probably needs a look. A test should pin down that a Center change still rebuilds the markers, that other change kinds still do nothing, and that a LocationArea click still collects hits.